Exporting selected search results in a format the messages cannot be saved in, such as ICS for ordinary mails, currently seems to succeed. Nothing gets written and the user is never told. The export should end with a message box that says how many messages could not be exported in the chosen format. That way a user does not assume that an empty folder holds their mail.

In the export dialog, each message is saved inside a try whose catch is empty. A mail that cannot be turned into, say, an ICS file just disappears. Completion then shows "[ Export Completed.. ]" and sets DialogResult to OK as if all went well. I will count every exception in that catch in a FailedCount field. When the export finishes, and only if the count is above zero, I will show "N Messages Could Not Be Exported In FORMAT Format!", with the format upper-cased. I prefer one summary at the end to a box per failure, because a large selection would otherwise flood the user with dialogs. Still counting silently and showing nothing would leave the problem as it is.

For the test, the Export helper needs to hand back the texts of the boxes it answers. Answering already gathers them, so I will add an optional list parameter that collects them, and the existing callers stay unchanged. The test exports three plain mails as ICS with Subject naming. It then pins the exact single text "3 Messages Could Not Be Exported In ICS Format!" and checks that the destination holds no files. That confirms the count is right and the message appears exactly once.